The ForexAdvancedTrade module, along with several other modules, no longer builds. Its designer code and code-behind still point at types and namespaces at their old locations. The main one is the color-type enum, which the designer reaches as Dalneza.FrontEnd.ClientStation.Controls.ColorType. The enum is now reached under Dalneza.FrontEnd.ClientStation instead. Other references are stale too: Strings, Resources, PriceValidity, OrderRelationType and a number of using directives. The modules should compile again against the current layout, and the designer must still open the form. Without that, the client station cannot ship.

The designer-generated InitializeComponent for ForexAdvancedTrade assigns background color roles through colorProvider.SetBackColorType. It passes fully qualified enum values written as Dalneza.FrontEnd.ClientStation.Controls.ColorType. There are two values, Status_NotUpdated_Background and Background. The status value goes on a number of read-only text boxes, from textBoxNetPosition and textBoxSpotCost through textBoxPercentChange, and Background goes on the control itself. The enum is now exposed directly under Dalneza.FrontEnd.ClientStation, so every one of those qualified names fails to resolve.

The fix in this file is mechanical. I keep each call, each control and each enum member exactly as they are, and only shorten the qualifier to Dalneza.FrontEnd.ClientStation.ColorType. I could add a using directive and write ColorType bare. But the designer serializer writes fully qualified names and rewrites the file on the next save anyway. Matching its style keeps the designer from churning the file, and it avoids clashing with anything in the Modules namespace. The BackColor literals, White on most boxes and WhiteSmoke on textBoxStopLimit, stay untouched, so appearance before the provider applies its colors is unchanged.

The same namespace shift affects the partial class files. In the main part, Strings and Resources are now ambiguous or unresolved, so I qualify them as ClientStation.Strings and ClientStation.Resources. ColorType.SummaryPanelBackground already resolves there through the enclosing namespace. OrderRelationType becomes OrderRelationTypes. Several using directives point at namespaces that no longer exist or are unused, including Trading, Trading.Safety, Utility, Exceptions, Events, DalnezaCsCommInterfaces and Dalneza.Fw.Cs, and I drop them. I also remove the components field from the designer-fields region, probably because it is declared elsewhere now. I should check that it is not declared twice.

In the event-handling part, the extension call GetHighLowPriceType on the dealer price types becomes TradeHelper.GetHighLowPriceType with the price type passed in. Core.PriceValidity.Valid loses its Core prefix. The Strings label lookups get the ClientStation qualifier. Other modules need similar touches. ForexOrders has an ambiguous null argument in the ForexOrderTradeLogic constructor, which I resolve with a cast to ISynchronizeInvoke. The options board file switches to using static for CheckedListBoxSelectAll, because that is a type and not a namespace. A few stale usings elsewhere go as well.

The main edge case is the designer itself. If I qualify the enum wrongly, the form fails to load in the designer even if the project compiles through some other path. I need to confirm the form still opens and that saving it does not reintroduce the old qualifier. I also have to be sure TradeHelper.GetHighLowPriceType returns the same high/low price type the old extension did. Otherwise the day-high and day-low boxes could take on the wrong status coloring. The change in ForexOrders from a bare null to an explicitly cast null should select the same overload it was meant to.

For verification, the build passing is the main check. Beyond that, a small UI-level test can instantiate ForexAdvancedTrade. It should assert that colorProvider reports Status_NotUpdated_Background for a sample status text box, such as textBoxSpotBid, and Background for the control. Opening the form in the designer is worth a manual pass as well.